Two tests, one in the gameplay tests and one in the challenge tests, each build the same setup by hand. They start a server expecting a newer version, relay one call to it, play the game through the relay, and then stop both servers. The copies can drift apart, and a test can forget a cleanup step. Tests should be able to say "play this, but let a newer-version server answer that call" in a single step, with cleanup handled for them.

Today GameplayTests and ChallengeTests each start GameServer.Server.Start(0, 3) and wrap it with Moves.Relay for one call name ("SubmitScore" or "StartGame"). Each builds the URL by replacing "*" in the relay's first prefix with 127.0.0.1, runs GameRun.PlayWith with fresh prefs, and then stops the relay and the newer server. That is five or six lines of plumbing in every test. It also forces both files to import System.Net only for HttpListener.

I'm moving the whole sequence into one helper on Moves that takes the call name and the commands and returns the output. Relay then becomes private, since nothing outside Moves needs the listener any more. This is better than only factoring out URL building, because the start/stop pairing is the part most likely to go wrong. The stops still run only after PlayWith returns, with no try/finally, exactly as the tests do now, so behaviour stays the same.

Each test then calls the helper and drops its System.Net using. The existing assertions already pin down the wrong-version popup and score texts. I need to check that nothing else calls Relay directly before making it private.